The field holding the address taken from the first entry of a downloaded Shoutcast playlist is called m_LastUrl. The name suggests a history of visited URLs rather than the stream address that recording actually uses. Please give it a name that says it holds the stream URL, so readers of ExecuteRecord and StartRecording understand the data flow. Behaviour should stay exactly as it is.

Right now ExecuteHandlingTarget takes the first PlayListItem of a downloaded playlist and stores its FileName in m_LastUrl before it plays or records. ExecuteRecord then passes m_LastUrl to m_RecordGraph.BuildRecordGraph. StartRecording checks whether m_LastUrl is non-empty to decide whether to call ExecuteRecord directly. The name "LastUrl" hides this: it reads like the last page or request URL, when the value is really the resolved stream address that recording depends on. Renaming the field to m_StreamUrl makes that role explicit. It also lines up with the existing comments, which already describe the value as a playlist entry address kept for later recording.

This is a pure rename. I keep the initial empty string, keep the non-empty check in StartRecording as it is, and keep the assignment before the switch on mode, so ordering and semantics don't move. What has to change is every reference: the declaration, the assignment, the BuildRecordGraph call, the empty-string check, and the two doc and inline comments that name the field. The field is private, so no other code should reference it, though a project-wide search is worth doing to be sure. A test, if any, only needs to confirm that recording after a playlist download still hands the first entry's FileName to BuildRecordGraph.